An application for recruitment has no way to record the salary it offers, or the currency of that salary, so vacancy lists cannot show, filter or compare pay. Lists also have no readable name for an application. Applications should carry an offered salary range and its currency, with the range also available in roubles, and a display name built from the creation date, post, initiator and status.

Right now ApplicationForRecruitment holds an Initiator navigation, PipelineStatus with PipelineStatusId, and EntityUrl. It has no salary fields and no currency. The new filtering helper needs scalar ids and fields to filter and project on. It filters on SalaryFrom and SalaryTo, on a.Currency.Id, and on the salary times a.Currency.NBRCourse, and its selector checks CurrencyId. So I'm adding SalaryFrom, SalaryTo, Currency with CurrencyId, and an InitiatorId next to Initiator. The mapping for these probably still needs a look. The rouble values SalaryFromCalvirel and SalaryToCalvirel are computed properties, not stored columns: the amount times Currency?.NBRCourse, falling back to 1 when the currency or its rate is missing. The helper's query repeats that same expression with ?? 1, so the rule stays the same in SQL and in memory.

Name joins the date (dd.MM.yyyy, skipped when CreatedOn is default), the post name, the initiator's client name and the status name. Empty parts are dropped, so a sparse record never shows stray gaps. A test should check the no-currency fallback in the rouble values and that Name skips missing parts.